Pressing Ctrl+Shift+Insert in the editor is ambiguous today: it is registered as both a Copy shortcut and a Paste shortcut, so one keystroke matches two toolbar commands. Ctrl+Shift+Insert should mean Paste only, and Copy should keep a second keyboard shortcut alongside Ctrl+C, as with the conventional Ctrl+Insert.

In ToolStripsShortcutManager's registration list, Copy is added for Control+C and for ControlShift+Insert, and Paste is added for Control+V and also for ControlShift+Insert. An inline comment admits the collision: a single Ctrl+Shift+Insert matches both buttons, and the class summary even describes shared combinations as allowed. Which command actually runs probably depends on lookup order, which is fragile. The alternate Copy entry is simply the wrong key: the conventional Windows clipboard set is Ctrl+Insert for Copy, Shift+Insert for Paste and Shift+Delete for Cut. The file also registers Control+Delete for Cut; that looks off too, but I am leaving it alone in this change.

The fix is to register Copy under Modifiers.Control with Keys.Insert and keep ControlShift+Insert only for Paste. I could have deleted the second Copy entry instead, but keeping an alternate Copy key preserves that feature. Then I drop the comment about the shared combination and update the summary so it no longer says one combination may map to several commands. I should still check whether anything else already binds Control+Insert. A test should confirm that each of Ctrl+C, Ctrl+Insert, Ctrl+V and Ctrl+Shift+Insert resolves to exactly one command, with Copy for the first two and Paste for the others.